The person view models in Garnodex.Persons.ViewModels are littered with explicit casts that add nothing. The view model is cast to GroupViewModel before being handed to property constructors, label strings are cast to object, and the Kind property is cast to IExtendedProperty inside DependsOn arrays. This noise makes the property definitions hard to read and review. I want these view models reduced to plain, readable C#: the person name fields, the register entry, the natural-person details and the references toolbar command. Labels, mandatory flags, visibility rules, help resources and dependencies must behave exactly as they do today.

In this view model, each field (Kind, TitlePrefixed, GivenName, LastName, CompanyName, TitlePostpositioned) is created lazily on first access. Kind uses the null-coalescing operator around a parenthesised assignment. The others use a null check followed by a parenthesised assignment whose result gets DependsOn(Kind). Every constructor call passes `(GroupViewModel) this`, every LabelContent is assigned `(object) "..."`, and every dependency array holds `(Garnodex.ObjectUI.Interfaces.IExtendedProperty) this.Kind`. None of these casts changes a type that the compiler would not infer anyway. They only make each block longer and hide the parts that differ: the label text, the mandatory flag, and whether the field collapses for natural or non-natural persons.

The casts are redundant for three reasons. This class presumably derives from GroupViewModel, so passing `this` is an implicit upcast. LabelContent accepts object, and a string converts to it implicitly. Kind returns an ExtendedProperty<PersonKind>, which presumably implements IExtendedProperty, so an element of an array explicitly typed as IExtendedProperty[] converts implicitly too. I am taking the casts out and changing nothing else. I am not touching the lazy-initialisation shape, the `nameof (Kind)` versus string-literal member names, or the shared "Name" binding that LastName and CompanyName rely on. Rewriting the getters into a different pattern is tempting, but it would mix a behavioural risk into what should be a purely cosmetic cleanup.

Overload resolution is the one real way this could go wrong. If StringProperty or ExtendedProperty<T> has another constructor overload whose first parameter is more specific than GroupViewModel, such as a class this one derives from below GroupViewModel, then dropping the cast could bind the call to a different constructor without any warning. It could also make the call ambiguous, but the compiler would report that. I still need to check the constructor overloads in Garnodex.ObjectUI.Validation before relying on the compile. The same goes for DependsOn: I need to confirm it has no overload that would take the array differently once its element is no longer cast. LabelContent is a property assignment, so no overload question arises there.

The sibling view models get the same treatment so the namespace stays consistent. The register entry view model loses the same casts, and its ToString passes TypedItem to BaseLogic.GetName without the LxBaseObject cast. The natural-person view model loses the IGroupVm cast in VisibilityDependsOn as well as the property casts. The references view model has the most noise. Its ToolbarCommand lambdas are wrapped in Action<object> and Func<object, bool> casts, and string.Format receives `(object) person.ObjectName`. For the lambdas, I need to confirm that ToolbarCommand has no other constructor that a bare lambda could also bind to. Otherwise the intended overload might not be picked.

Beyond that check, the edge cases are mostly about not breaking what the comments describe. Kind stays mandatory, and the register's Kind stays optional. LastName and CompanyName both stay mandatory and keep opposite GetIsCollapsed conditions. The RedactAll command keeps its early return when no Person is loaded or the answer is not Yes. Its can-execute still treats a null and an empty ReferenceIds the same. I have to be careful not to reformat these bodies while editing around them.

A test should show that nothing observable moved. It should construct the person name view model and read each property's LabelContent, IsMandatory and help resource names. It should switch Kind between natural and non-natural values and assert that TitlePrefixed, GivenName, LastName and TitlePostpositioned collapse together while CompanyName does the opposite, which proves DependsOn is still wired. It should also check that the register entry's ToString still returns the base object name, and that the RedactAll command's can-execute still follows ReferenceIds.